The default precision estimate for curves drops below its documented minimum of two. Curves a bit longer than 0.5 get a precision of 1, lower than shorter curves get. The estimate should never fall below the minimum, so short curves are not sampled too coarsely.

Today getDefaultPrecision returns MINIMUM_CURVE_PRECISION for lengths up to MINIMUM_CURVE_LENGTH. Past that, it truncates CURVE_PRECISION_MULTIPLIER times the length plus one, capped at MAXIMUM_CURVE_PRECISION. The comment says this is a quarter of the length plus one, and that lengths up to 0.5 get 2. So for a length of 0.6, the formula gives 1.15, which truncates to 1. Every length above 0.5 and below 4 lands on 1. That means the result drops from 2 to 1 the moment a curve crosses the threshold. Callers probably sample such curves with too few points.

I could raise the threshold to 4 so the formula only runs once it yields 2 or more. But that ties two constants together, and it breaks silently if either one changes. I also don't want to add the minimum in place of the "+ 1", because that shifts every longer result. Instead I'll wrap the result in Mathf.Max with MINIMUM_CURVE_PRECISION. That leaves the cap and longer lengths unchanged. I also need to update the comment to say the value is never below 2.

A test should check these cases. A length of 1 and a length just above 0.5 now give 2. A length of 10 still gives 3. A length of 1000 is still capped at 200. A length of 0.5 or less stays at 2.